Uploads need three fixes. The type check accepts names that merely end in the allowed letters: "runtxt" or "run.aspxtxt" pass when "txt" is allowed, but they should be refused with the usual "wrong type" message. A name set with SetUploadFileName should be used for each upload, so a second upload replaces the first file. Storing a small GIF through AddSealTextImages without resizing should keep its size and not fail. These cases need tests so they stay fixed.

The type check in the file helper takes the last N characters of the posted name, where N is the length of each allowed type, and compares them to that type. Nothing requires the dot, so "runtxt" and "run.aspxtxt" both pass for "txt". The saved extension is also cut from the posted name separately. I will compare against "." plus the lower-cased type and take the stored extension from the type that matched. A name with a path, like "c:\docs\note.txt", still ends correctly. In the tests I loop over "run.exe", "run.aspxtxt" and "runtxt", expecting false and the type message each time.

SetUploadFileName currently writes straight into _uploadfilename, which the upload also fills with a random name when it is empty. So whatever one upload leaves behind carries into the next. I will keep the caller's choice in its own field and copy it at the start of each accepted upload. The test uploads "note.txt" a second time with new content, expects "C", and still expects only one file in the folder at the end.

For the image path, the no-resize branch makes _thumbimage point at _image itself. GDI+ probably cannot draw on an indexed-colour GIF, so I will copy it into a new Bitmap, dispose the brush and string format, and skip the watermark picture when none is set. The test saves a 30×20 GIF, allows a larger size, calls AddSealTextImages with false, true, false, and checks the stored width is 30.